The briefing screen can leave a stale second banner behind. When the banner setup runs again, the previous second banner stays on screen, and the helper overlay can stay disabled after the briefing ends. Leaving the briefing should restore helpers, and re-entering it should show exactly one second banner.

Right now the code that creates the second banner assigns a fresh entity to `banderoll2` through `addEntity(EntityType.Effect)` and builds its sprite at the first banner's start position. It never checks whether `banderoll2` already refers to a live entity. If that path runs a second time, the old entity and its tweens probably stay alive and orphaned, so two banners overlap. My fix is that, when `banderoll2` is not -1, I call `removeEntityTweens` and then `removeEntity` on it before creating the new one. I remove the tweens first so no tween later touches a dead entity. I still need to confirm that `banderoll2` starts at -1 and that teardown resets it. Otherwise this guard could target an id that was already freed.

On the final slide, the else branch tweens out the briefing and boss, and the state exit is delayed by 0.22 s. I clear `disableHelper` there, so the helper is not left suppressed once the briefing closes. A test should enter the briefing twice, check that only one banner entity exists, and check that the helper is enabled after the last slide.